The world lookup command that reports where a named thing is should describe items correctly. When a name could match both an item and a creature, the item should be reported, with who holds it. When the holder has left or been destroyed, it should say "nobody" rather than misreport or fail. Creature reports should stay as they are.

Right now ShowThing tries Find<Creature> first and only falls back to Find<Item> when that throws ArgumentException. So any name that resolves as a creature hides the item with that name, and the user gets health text instead of "held by". For items, the holder's name comes from Holder?.SteamName. If Holder is a Unity object, which it probably is, the ?. operator skips Unity's overloaded null check. A destroyed holder then passes through and its SteamName is read from a dead object. I swap the lookup order so Item is tried first, and I test the holder with an explicit != null so that Unity's destroyed-object semantics apply.

The creature branch keeps its meaning: health, the "(dead)" mark, and "(the boss)" when the thing is BossManager.Boss. It now casts thing to Creature because the pattern variable belongs to the item branch. The "not in the lobby" message still appears when neither lookup finds anything. A test should pin down three cases: a name that matches both returns the item line, an item whose holder was destroyed prints "nobody", and a creature-only name still prints its health.